Some statements in the level door script end in a stray doubled semicolon after setting the level selector text. This is harmless but untidy and can trip linters or readers. The lines should be cleaned up so they behave exactly as they do now.

In LevelDoor, when the player comes within 0.3 of the door, the code sets theLevelSelector.textToDisplay. If the sigil for myLevelNumber has been found and the level is not 0, the title is wrapped in asterisks. Otherwise it shows the plain title from levelTitles indexed by currentGameLanguage. Then it calls UpdateLevelsText. Both assignments end with "; ;". The second semicolon is an empty statement. The compiler accepts it, so this is noise, not a bug, and removing it changes nothing at runtime.

I keep the fix to dropping the extra semicolon. I leave the conditions and the language indexing alone, since the comment already says levelTitles needs one entry per language. The same tidy-up fits the bullet scripts, which have redundant parentheses around the Vector3 velocity assignments and around the "Wall" tag string. No test is really needed. Behaviour should match: the starred title for found sigils and the plain title otherwise.